The piece code relies on bare magic numbers. The face count is hard-coded as 6, and "uncoloured" is written by casting the integer 6 to Couleur. Both quietly assume enum values and sizes that nobody enforces. These places should refer to the named values instead, so the intent is readable and stays correct if the enums change.

Centre builds its facette array with a literal size of 6. For each index it computes an int that is either the colour's value or 6, then casts that int to Couleur. So "uncoloured" depends on Couleur.Rien happening to equal 6, and nothing in the code says so. The copy constructor repeats the literal 6 for the array length. Arete, Coin, Vide, Face, the solver and the console menu have the same literals, and the Facette setter's bounds check hard-codes 6 and 2. I want to clean them all up together so the project doesn't end up half converted.

I'll size the arrays with a shared Piece.NbFaces. Where the current code casts an int, I'll choose directly between couleur1 and Couleur.Rien. This removes the int detour for the result, so there's nothing left to cast back to Couleur. The index-equals-colour comparison still needs (int)couleur1, and that stays. Behaviour should be identical. A test should check that a Centre gets exactly one coloured facette, at its colour's index, with Rien on the other five. It should also check that each facette's axis is i / 2 and that a copy shares the same facettes.